The drive-list header and rows decide whether to show the span ("SPN") column by casting the RAID level to an integer and comparing it with the bare number 4. Related views do the same with 4 and 0 for RAID levels, and with raw key codes for shortcuts. Readers cannot tell which RAID level the number means. The comparisons should be written against named levels, and what users see must not change.

Right now, when the table columns are written, the header text is "SPN" only when (int)m_RAIDLevel >= 4, and otherwise it is empty. Each drive row gets "--" in that column under the same test. The comment beside it ties this to MarkDrive's span branch, which relies on txtSpan reading "N/A" for the other levels. The tree-building code uses the same threshold to decide the "Spanned" label and the per-span grouping, and it uses (int)level == 0 for the DarkRed colouring and the disabled dedicated-hotspare entry. I want all of these to read as RAID levels. Here that means comparing m_RAIDLevel >= RAIDLevel.RAID10 directly on the enum, and I will reword the comment to "RAID10 and the levels after it". The key handling gets the same treatment with Keys.A/Z, Keys.F1/F12 and the Oem members.

I could add a shared "is spanned" helper. I am keeping the inline enum comparison instead, because it is a smaller change and it matches the other call sites. Keeping the current behaviour depends on the enum itself: RAID10 has to be value 4, and only spanned levels may come after it. I still need to confirm that in the RAIDLevel declaration. A test should check, for every level, the SPN header text and the row cell, and confirm they agree with the "Spanned" label in the tree.